The title screen forgets the player's sound setting. If a player mutes the game and relaunches, sound can come back on and the sound toggle shows the wrong state, because the saved volume is only restored in some cases. Also, turning sound back on sets a volume far outside the normal range. The saved setting should always be restored on launch, and "on" should mean normal full volume.

In Title's Start, the code that reads the "volume" key from PreviewLabs.PlayerPrefs, applies it to AudioListener.volume and sets sndButton to "Off" or "On" sits inside the same block that removes level-select items and relabels TxtNew to "Level Select". That block probably runs only when saved progress exists, so a player without it gets the default volume and toggle state even after muting. I'll move the restore out of that block so it runs whenever the key exists. It can stay independent of progress, since it only depends on the volume key.

The second problem is ToggleSound setting the volume to 100. Full volume should be 1, and the "on" test is "not exactly 0", so 1 keeps the existing logic and reads back as "On". Player.ToggleSound has the same 100, so it changes too, and the Title and Menu tests that expect 100f must expect 1f. A new test should mute, relaunch, and check that the volume is 0 and btnToggleSound shows "Off".